The FETCH FIRST clause parser starts its step state at RestoreRows before the FETCH keyword has been matched. If fragment allocation fails or is skipped, control can fall into the restore path as if rows had been consumed. A failed allocation should simply be a no-match, so the parser stays consistent and backtracking is predictable.

The step variable step_1_1 starts out as RestoreRows, and the comment says it is reset to NoMatch once s.MλAlloc succeeds on match_1_1. So the only way to reach anything other than NoMatch is a successful FETCH match. The initial RestoreRows value is then only seen when allocation fails. In that case the dispatcher would try to restore rows, such as saved_2_3 into segment_2_3, that were never consumed for this attempt. That is wrong: nothing was consumed, so there is nothing to undo.

The smallest fix is to start step_1_1 at NoMatch and change the comment so it no longer claims a RestoreRows starting value. I am not adding a guard around the restore step itself. With NoMatch as the starting value, the state machine's meaning already covers this case. A test should make MλAlloc fail or skip and check that the parser reports no match, with the segment state and position left unchanged. A second test should check that a normal FETCH FIRST still parses.